When PictureFilmstrip is cleared, it still reports the previous selection through iSelectedIndex and sSelectedImageLocation, even though no pictures remain. Its captions are also taken by splitting image paths on a hard-coded backslash. Clearing should leave no selection, and captions should follow the platform's directory separator.

The clearing routine in PictureFilmstrip empties FilmstripPanel.Controls and resets pictureBoxNumber and pictureBoxOffset. It leaves iSelectedIndex and sSelectedImageLocation alone, so a caller such as a form that shows SelectedImageLocation in its title can still read a stale index and path after the strip is emptied. I reset them to -1 and "" alongside the other counters, inside the same Try, before LoadThumbnails.Set() runs in Finally. I am probably not raising SelectedIndexChanged here, and whether a clear should raise it still needs a look.

The caption comes from ImagePath.Split("\"). ThumbnailPanel gets the same fix, so I use Path.DirectorySeparatorChar in both places to keep them matching. A path with no separator still yields one part and is shown whole.

Tests should check that after selecting an image and clearing, the index is -1 and the location is empty. They should also check that a separator-delimited path gives the last segment as the caption.